The controller that serves prototype files has fallen out of step with the helpers and models it relies on. Its calls use parameter names and members that no longer match (the cloud-mode check, the HTTPS check, logging, the prototype type, the admin flag), and it carries unused imports. User-only prototypes match the page to redirect to by file name, which can pick the wrong page. Expo detection also relies on the prototype record rather than the shortcut. I want the file to build cleanly and resolve these cases reliably. It also needs a way to find the folder portion of a page's data.js path in both old and new project layouts.

Right now the controller calls `IsCloudMode(..., acceptMaintenance: ...)` in several places. It calls `Request.IsSecure(ignoreForwardedProto: true)`, calls `Log(...)` as if it were a method, and reads `prototypeToShow.Type` and `shortcutKey.IsAdmin`. As I read the current signatures, none of these match. The cloud-mode helper takes `checkReferer`, and the secure check takes `checkXforwarded`. `Log` is an object with `Info`. So I'll align each call and keep each argument's meaning. Where the code passed `acceptMaintenance: true` it becomes `checkReferer: true`, and `false` stays `false`. The intent of `ignoreForwardedProto: true` was to look only at the request itself, as the comment above it says, so it becomes `checkXforwarded: false`. The `using` lines for the constants, cache-invalidation and Redis namespaces appear unused, so I'll drop them. A build will confirm that.

For the prototype type, `PrototypeUtil.GetPrototypeType(shortcutType, isAdmin, prototype)` ignores `isAdmin` entirely. It returns Expo when the shortcut type is Expo, TeamProject for team shortcuts or team prototypes, and Prototype otherwise. Passing `false` loses nothing and removes the dependency on `shortcutKey.IsAdmin`. For the same reason, I'll base the early return for Expo subfolder paths on `shortcutKey.Type == FileType.Expo`. That matches how the utility classifies Expo, so both places agree on what an Expo project is.

The user-only redirect has a real logic issue, not just a build issue. It finds the project page by comparing lowercased file names with `currProtoPkgInfo.FileName`. File names aren't guaranteed unique and are probably not even exposed on the page model any more. The package info carries a `PackageId`, and pages carry an `OriginalId`, so matching those two ties the redirect to the exact page. If no page matches, `page` stays null, and the code falls through the same way it does today when the name doesn't match.

I also need to get the folder part of a data.js path, meaning the folders that hold the page beyond its own files folder. It's probably needed where this file resolves data.js paths. The two layouts differ. Old projects put a `{page}_files` folder at the page's level, so I take everything before the first folder ending in `_files`. New projects use `files/.../{page}/data.js`, so I take what lies between the first `files` folder and the page folder. I split on '/', drop empty parts, drop "." and "..", and drop the file name. A private static helper in the controller is enough; the broader path utilities like `GetPathDepth` and `IsResourceRequestPath` go into `PrototypeUtil`.

The edge cases follow from that logic. "files/page_1/data.js" and "page_1_files/data.js" should both give the empty string, and "files/a/b/page_1/data.js" gives "a/b". In the old layout with no `_files` folder, I return all the folders. In the new layout with no `files` folder, the index is -1, so skipping index+1 skips nothing and I return all but the last folder. Case doesn't matter in either layout. Relative prefixes are stripped by the "."/".." filter, but that filter also removes ".." parts in the middle of a path. I'm accepting that, since these paths come from generated output.

Tests should pin down the helper's outputs for the examples above: the old layout with nested folders, a path missing both markers, and paths with "./" or "../" prefixes. For the controller, a user-only shortcut whose page shares a file name with another page should redirect to the page whose `OriginalId` equals the package id. An Expo shortcut should keep its path unchanged on the subfolder branch. Root requests in cloud mode should still serve start.html.